In the ShopwareConnector migration of the old URL option, the local variable called MD5Modulverzeichnis suggests an MD5 hash of a module directory. It actually holds the full local path of the entry executable. The name should say what the value is, so nobody misreads or "fixes" it.

The method copies the per-computer option "ShopwareConnector.URL" into the new module-keyed option. It reads the option with LeseOption, using 0, AktComputer.Id and a fourth argument. That argument is built from the entry assembly's CodeBase, turned into a local path through Uri.LocalPath. No MD5 is computed and no directory is taken, so the value is the executable's own path. After copying with SchreibeOption, the same path is passed to LoescheOption so the old entry is removed. The name MD5Modulverzeichnis is simply wrong. A reader could assume the option is keyed by a hash, or could wrap it in CreateMD5 or Path.GetDirectoryName. Either would stop the read and delete from matching the stored option.

I rename it to exePfad and leave the value alone, because the stored options were written with exactly this key. Both call sites must use the renamed variable so read and delete stay consistent. In another tools file, the misleading names aktGuid, akt and abfrageMpm get the same treatment. No behaviour changes, so a build plus a check that the migration still reads and deletes the same key is enough.